The patcher always fetches its patch list from one fixed address built into the program. That makes it impossible to point it at a different patch server, such as a staging server or a local test server, without rebuilding. The manifest location should come from configuration instead.

Right now the form class `Patcher` builds itself with no arguments, and the update routine calls `MakeRequest` with a hard-coded patch.list URL. If the response is "error", it sets the "Connection to patch server failed!" status. Because the URL is baked in, the patch run can't be driven from outside. I want the form to receive a `PatcherConfig` through its constructor, keep it in a readonly `_config` field, and read `_config.ManifestUrl` at the request site. I prefer passing it in over having the form load config itself, because then callers and tests decide where the settings come from. I'm also renaming the class to `PatcherForm`, since a class named `Patcher` clashes with the `Patcher` namespace.

The rename has to reach the designer partial class and its `typeof` for the resource manager. It also affects every place that constructs the form, which probably includes Program's startup and the existing tests that still call `new PatcherForm()` with no arguments. I still need to check those. Tests should cover several cases. Deserializing JSON with a manifestUrl should feed that URL to the request. An unreachable URL should end with the "Connection…" status. A served list should run through to showing the Play button.